The AR activity dispatcher matches incoming menu command names against the identifier names of members of `ArStandardCommands`. The strings the menu sends are therefore tied to how those members are spelled in code. Casing is already inconsistent: some start with "AR", others with "Ar". Any rename to tidy the naming would silently change the command strings, and the affected menu entries would stop opening their calibration or utility handlers. I want command names to come from an explicit, stable definition, so code identifiers can be cleaned up without breaking which handler each menu command launches.

Today the switch that picks an `IActivityHandler` for a command name uses `nameof(ArStandardCommands.X)` for every case. The strings it compares against are the literal member names: "ARBearingFrictionCorrection", "ARZeroGap", "ArStoreEventLogShutDown", "ArDielectricCalibration", "SmartSwapProgram" and so on. The casing is mixed. Most names carry an uppercase "AR" prefix, a few use "Ar", and one has no prefix at all. The behaviour is correct as long as nobody touches those identifiers. But the data contract, the string the menu sends, is welded to the source spelling. A style-driven rename of `ARZeroGap` to `ArZeroGap` would compile cleanly, and the menu entry would then fall through the switch with `handler` left null.

The fix I want is a dedicated holder of command-name constants, `ArMenuCommands`, whose members are `const string` fields. The switch can use these directly as case labels because they are compile-time constants. A `static readonly` field would not work here; C# rejects it as a case label, so these have to be `const`. With their own holder, the C# names can follow a consistent convention (`ArZeroGap`, `ArCalibrateTorque`, `ArUvIrradiance`), while the string values stay whatever the menu actually sends. Some of the resulting identifiers look odd, `AruhpZeroHeatFlow` and `ArehpZeroHeatFlow` for the UHP and EHP entries. They follow the naming rule mechanically, and I'll leave them rather than argue casing here, since only the values matter at runtime.

I prefer this to keeping `nameof` and just renaming the members of `ArStandardCommands`. That would alter every command string at once and require matching changes wherever the menu builds those strings. I also prefer it to writing string literals inline in each case, because other code that emits these commands can then reference the same constants instead of duplicating literals.

The critical detail is that each constant's value must equal the string the old `nameof` produced. For example, `ArMenuCommands.ArZeroGap` must still be "ARZeroGap", unless the senders are updated in the same change. I need to check the constant definitions one by one against the old member names, paying attention to the "AR" versus "Ar" prefixes. The store-event-log pair is a fall-through: `ArStoreEventLog` and `ArStoreEventLogShutDown` both create a `StoreEventLogHandler`. Both constants need distinct values, or the compiler will reject duplicate case labels. Duplicate values across any two constants would likewise fail the build, which is a useful guard. The rotational-mapping case keeps its shared-handler behaviour; only its label changes.

Beyond this switch, the places that build or compare these command strings probably still refer to `ArStandardCommands` via `nameof` or string literals. Menu definitions, permission checks or tests are likely examples. They need a look so that everything agrees on one source. Whether `ArStandardCommands` itself can be retired or must stay for other uses also needs checking.

A test should pin down the mapping from each exact command string to the handler type it produces. It should cover every case, both store-event-log names resolving to `StoreEventLogHandler`, and the geometry-dependent handlers receiving the geometry. A second assertion should compare each `ArMenuCommands` value to the previously used string, so a future rename of a constant's identifier can't quietly change what the menu must send.